Two glyph-loading paths in the FlyingText3D font code pass a bare literal 0 as the load flags argument when calling LoadGlyph. The intent is unreadable at the call site. The calls should state plainly that the default loading behaviour is wanted, so readers and future edits cannot misread the argument.

Both methods look up the glyph index with _face.GetCharIndex(character). They then call _face.LoadGlyph(glyphIndex, 0, LoadTarget.Normal) before storing the glyph through SetGlyphToDic, which the second method does only when _glyphs does not already contain the character. The middle argument is the load flags, and passing 0 only works if the binding accepts an integer there or converts it implicitly. That is probably the case only because 0 converts implicitly to an enum in C#. It hides that "no special flags" is the intent and sits oddly next to the named LoadTarget.Normal.

I plan to use LoadFlags.Default in both places, since that enum member should be the named form of zero in the FreeType binding. I'll confirm the value is 0 so behaviour stays identical, and that LoadFlags resolves through the existing imports. I'm not adding any other flags such as NoHinting. That would change outline output, and that question belongs to a separate change. A test should check that loading a known character still yields the same glyph outline data as before.